In the practice run, chickens never show up. The spawner's chicken slots are left empty, so nothing can be pooled from them and the chicken half of the bucking tests has nothing to hit. The side barriers are also meant to stop only the goat's body. At present they are set to ignore just the people layers, so anything else can still collide with them, including the goat's magnet field. Chickens should spawn like people do, and the barriers should hold the goat and let everything else pass, so the bucking and magnet behaviour can be tested.

Right now `People()` fills `mans.mandems` with 42 built characters but gives `mans.chackins` a fresh `new GameObject[2]`, which is two nulls. Any code that spawns a chicken from the spawner's chicken list gets a null prefab. The build routine already knows which indices are chickens: `chicken = i == 11 || i == 40`, and those entries get a `ChackinAI` and a kinematic ragdoll. So the prefabs exist in `mandems`. I can point `chackins` at `mandems[11]` and `mandems[40]` and avoid building them a second time. The new bucking test asks the pool for a `CROSSY_CHICKEN` prefab by type and expects it to reach the DEAD state, so the chicken prefabs have to be real and correctly typed.

The barriers are the second problem. At present they sit on layer 10 and ignore collisions only with whatever `LayerMask.NameToLayer("Mans")` and `"MansRagdoll"` return. Every other layer still collides with them. That covers the goat's magnet child, which probably sits on a default layer, and possibly coins. If either name is not registered, `NameToLayer` returns -1 and that call may not do what is intended; that needs a look. The comment says what is wanted: the barriers should hold the goat's body and nothing else. I'll state that directly. I name layer 11 "Goat" and put `RunGoat` on it, then loop over all 32 layers and call `Physics.IgnoreLayerCollision(10, l, l != 11)`. Ignoring every layer except the goat's is sturdier than listing the layers to skip. It also turns collision back on for the pair 10/11 if some earlier setup had turned it off.

Putting `RunGoat` itself on layer 11 has a catch. Layers do not pass down to children, so the magnet child keeps its own layer, and that is exactly why it will pass through the barriers. I should check that nothing else relies on the goat being on its old layer, such as raycasts or a trigger that tests `gameObject.layer`. Layer 10 against itself is also ignored now, which does no harm because barriers never need to touch each other.

I'm also dropping the fallback `?? FindObjectOfType<MansSpawner>()`. `RunMansSpawner` should always be set by the time `People()` runs. If it isn't, that is a setup bug, and a quiet second lookup would hide it. I still need to confirm the order of the scene-building partials so this doesn't become a null dereference.

`Scenes` is a static partial class spread across several files. The private names in this one (`Women`, `Character`, `Part`) are generic enough that they are likely to clash with helpers in other partials, probably in files added alongside this work. I'm renaming them to `PeopleWomen`, `PersonPrefab` and `RagdollPart`, and updating the two `Array.IndexOf` gender lookups and the torso and head calls to match. Behaviour does not change. The women index list and the ragdoll part setup stay the same.

Tests should pin down several things. A chicken taken from the pool and set in front of the goat gets bucked and scores. A person hit scores and, when the ice horn is equipped, freezes in its ice cube. A ragdoll that lands back on the goat scores again at the raised combo. The magnet test should show a coin being pulled while the field reaches past the roadside, which only works if the barriers no longer block it. A person walking across the road should also get past a barrier, and the goat should still be stopped at the edge.